The web role never wires up its startup. The storage configuration-setting publisher is never registered, so calls like CloudStorageAccount.FromConfigurationSetting fail. The existing handler that cancels configuration-setting changes is never subscribed. Both should be in place when the role starts.

Today WebRole derives from RoleEntryPoint and has a private static RoleEnvironmentChanging handler. It sets e.Cancel when any change is a RoleEnvironmentConfigurationSettingChange. Nothing subscribes it to RoleEnvironment.Changing. Nothing calls CloudStorageAccount.SetConfigurationSettingPublisher either, so storage code that resolves accounts by setting name has no publisher. The file also imports Microsoft.WindowsAzure.Diagnostics, which it doesn't need, while CloudStorageAccount lives in Microsoft.WindowsAzure.

I'll override OnStart to attach the handler, register the publisher using the existing SetConfigurationSetting method, and return base.OnStart(). I'll also swap the Diagnostics using for Microsoft.WindowsAzure. The Global class needs the same unused using dropped. Since no fabric calls OnStart when the site runs under a plain web host, Application_Start should create a WebRole and call OnStart itself. Calling OnStart again would subscribe the handler a second time, which is probably harmless because it only sets Cancel. A test should call OnStart and then check that FromConfigurationSetting("StorageConnectionString") resolves. It should also raise Changing with a configuration-setting change and assert that Cancel is true.